The PostgreSQL-to-Snowflake conversion code does not build cleanly. This file, like several around it, carries imports and type aliases that nothing here uses and that may not resolve in this build. The file should compile with only the imports it actually needs, and its behaviour should not change.

The header of this file imports Zenletia.Common.Exceptions and defines two aliases. BaseSnowTypesReplacer points at Miberia.Snow.Common.BaseTypesReplacer closed over PgToSnowContext, and SipUc points at Miberia.Snow.Common.StringUtil. As far as I can tell, nothing in the file's body uses any of them. An alias whose target type cannot be resolved probably fails compilation even when it is never referenced. So the simplest correct fix is to drop these directives rather than try to provide the types. I keep the plain using of Miberia.Snow.Common and the other namespaces, because the code still depends on them.

The risk is that some part of the body does use SipUc, BaseSnowTypesReplacer or an exception type from that namespace. I need to search the file before I delete anything, and the compiler will catch anything I miss. Neighbouring PgToSnow and AnsiToSnow files get the same import pruning, and some also need small API adjustments. The check that matters is a successful build, with the existing conversion tests producing output they already accept.